The message handlers in this part of MeasureOrderEntryService.Model are getting hard to read. Several locals have cryptic or misleading names: terse limit names like hlimit, rlimit and cblimit, doubled-s plurals like provSkillss, and a variable called region that actually holds a capacity-type filter. Some identifier reads carry redundant Int32 casts, and a few doc comments have typos. I want these handlers tidied so that names say what the values are and the comments read correctly. Behaviour, handler names and responses must stay exactly as they are. This is a readability cleanup that goes along with similar tidying in the neighbouring handler files.

In the provider-creation handler, the three extra limits are read from ParameterNames.HealthClinicsLimit, RetirementLimit and ChangeOrdersLimit into locals called hlimit, rlimit and cblimit. They are then passed straight to Installer.CreateProviderRecord. The parameter names already tell me what each value is, so I'll name the locals healthClinicsLimit, retirementLimit and changeOrdersLimit. The call keeps the same argument order, so nothing downstream is affected.

The three Get handlers for ProvSkills, ProvUnionCodes and ProvWageDeters all follow one pattern. They fetch a list by identifiers into a variable named with a doubled trailing s, such as provSkillss, then loop over it to build json models. The doubled s reads like a typo. Pluralising an already-plural type name doesn't work well, so I'll use a List suffix instead: provSkillsList, provUnionCodesList and provWageDetersList. Each variable is only used in its own foreach, so the rename stays local. One odd thing is the trailing whitespace after the Get calls on two of these lines. I'll leave it alone rather than widen the change.

In SchedulePro_AlertGetRecord the identifier is read with a cast on the result and an (Int32)0 cast on the default. SchedulePro_AlertDeleteRecord has the same default cast. The literal 0 is already an Int32, so the generic GetParameter infers the same type argument either way. Removing both casts changes nothing at runtime. I want to check that GetParameter has no overload that an untyped 0 could pick over the generic one. The other handlers already pass bare 0 and 0.0 defaults, so this is probably fine, and it makes these calls match the rest of the file.

The capacity lookup reads ParameterNames.Status with a default of "ALL" into a variable named region. That value is then passed to ScheduleProCapacity.Get as its fourth argument. Nothing suggests it is a region: it comes from a Status parameter, and "ALL" looks like a type or status filter. I'll call it capacityType. I'm not renaming the parameter key itself, because clients send it by that name and changing it would break callers. The crewName == null branch still needs a glance to confirm it doesn't use the old name.

The doc comments get small fixes. "enaes" becomes "enables" on the ScheduleProAlert delete handler. The duplicated "the the" in the JobQuantity update summary loses one "the". The double space after "This class" in that summary remains, since I'm only correcting the stray word there.

No tests should need to change, because every edit is local. What matters is that each handler returns the same AbstractMessageHandlerResponse for the same input. A useful check is that the provider-creation handler still forwards the three limits to CreateProviderRecord in the same order. Another is that the capacity handler still defaults the Status parameter to "ALL" when it is missing. Beyond that, a clean compile and the existing message-handler round trips should be enough.